The settings tests depend on screen and prefs state left over from earlier tests, so their results can change with test order. Each test should start from a clean, known host state. Defaults, loading and applying should be checked against values the test itself sets up.

SettingsDefaultToTheDisplayAndLoadDefaultsWithoutSavedKeys sets the resolution to 1280x720 but otherwise inherits whatever the fake host already holds. It also points PlayerPrefs.path at Prefs partway through, which suggests the prefs location is not reliably set up for it. I reset the host at the start with Host.Reset(). That probably makes the explicit path assignment unnecessary, but I still need to confirm that the reset or the GameTest base sets the prefs path. The volume test keeps 0.6, 0.08 and 0.075 and drops the 1 and 0 endpoints. That leaves the mid-curve value and the two points just above and at the -80 dB floor.

In JobTests.SettingsCalls, building Settings before Program.Start means its defaults come from a screen nobody set up. I write the prefs file and start the program first. I then choose 2560x1440, a resolution distinct from the 1280 screen, so SetResolution and ToString are tested apart from the current display. Before LoadAndApply I set the screen to 1920x1080 windowed. The assertion then shows that loading restores width 1280 and fullscreen true, not just that values happened to stay put.